In TaskUI the local names are misleading. The progress-bar RectTransform is called `ges`. In the completed-task count, `targetNum` holds the player's progress and `curNum` holds the required amount, which is the reverse of what the names suggest. Rename these locals so the code reads correctly, with behaviour unchanged. This is part of a wider cleanup of confusing identifiers.

In RefreshBarPercent the bar's RectTransform is fetched into a local named `ges`, which says nothing about what it is. The width is set to percent times m_barRealWidth and the height is kept. In the completed-task counter, each task stores getTotalTargetNumber(i), the player's progress, into `targetNum`, and Task_data.targetNum[i], the requirement, into `curNum`. The comparison `targetNum >= curNum` is therefore correct, but the names say the opposite. A comment had to explain the inversion, and that is a trap for the next reader.

I rename `ges` to `bar`. I swap the two names so that `curNum` is the progress and `targetNum` matches Task_data.targetNum. I rewrite the condition as `curNum >= targetNum`, which keeps the same operand order and the same `>=` boundary. The old explanatory comment shrinks to a plain statement. These are local renames only, so nothing outside this file depends on them. A test should confirm that tasks whose progress exactly equals the target still count as completed.